When several ticked purchase orders are printed, the workbook does not come out as one sheet per order. There is probably an extra sheet besides the filled ones. Each ticked order should appear on exactly one sheet with its company, amount and lines, and no other sheet should be in the workbook.

Right now the print loop calls WriteOrder for every ticked record. WriteOrder itself starts by calling excel.ExcelSheetGet to copy the s_SheetName template into a sheet named "{s_SheetName}-{SeqNo}" before it fills the cells. The first order's sheet has probably already been prepared by OutputExcel, so copying again for the first record most likely leaves that prepared sheet empty and adds one more. I will move the copy out of WriteOrder and into the loop. The first record writes into the sheet OutputExcel has prepared, and each later record copies the template first. WriteOrder then only fills cells, which keeps it simpler than passing it an index or a flag. The check compares each record against Targets[0] by reference, which is fine as long as the list holds distinct objects. I should confirm that a single ticked order still produces exactly one sheet.

A test should tick two orders for different companies and print them. It should then assert that the workbook's sheets, in order, carry exactly each order's A3 company line, A6 amount and A10 detail text, with nothing extra.